When an object has an empty rn and a dn, the rn written to XML or loaded from XML should be the final segment of the dn. This breaks when that segment has a bracketed part containing slashes, as in "uni/tn-a/out-[x/y]". Today the rn becomes "y]" instead of "out-[x/y]". Both writing and reading need to return the whole final segment, across every ACI class that does this.

Right now both the writer and the rn case of the reader use Regex.Replace(dn, "^.*/", ""). That pattern removes everything up to the last slash anywhere in dn. ACI dns can have bracketed naming values that contain slashes themselves, so a slash inside brackets is taken as a segment boundary and the rn comes out wrong. Simply splitting on '/' or using LastIndexOf has the same flaw. What I need is the last slash at bracket depth zero. A .NET balancing-group pattern does this as a single Regex.Replace: it consumes non-bracket characters, pushes on '[', pops on ']', and uses (?(d)(?!)) to require an empty stack before the '/'. This keeps the current call shape, so the same replacement drops into every class.

Edge cases: nested brackets should stay intact. If the dn has no top-level slash, nothing is stripped and rn equals dn. A stray ']' with no opening bracket stops the prefix match. The ordering rule stays the same, so an empty rn read before dn is still left empty. Tests should cover a plain dn, a bracketed slash, nested brackets and a dn with no slash. They should check both the written attribute and the loaded value. The "after the last slash" comments probably need rewording.